Running a library sync only half does the job. It removes index entries whose files have been deleted and refreshes the families that changed, but any new .rfa files placed in the library's folders are never added to the index. Users have to start a separate add run to see them. When the library status reports new files, or reports missing ones (which can hide other findings), a single sync should also bring the new families in and report how many were added.

Right now LibraryReader.Provide sends ReaderMode.Sync straight to _synchronizer.Provide and returns whatever it gives back. The synchronizer drops entries for files that are gone and rereads changed ones. It never looks for files the index lacks. That lookup is the family reader's job (_reader), which handles New, AddFolders and AddInformation. So a sync over a folder with a new family leaves that family out.

I'll keep the synchronizer unchanged and chain the family reader after it in a private Synchronize step. I don't want to teach the synchronizer to scan for new files, because it would duplicate what the family reader already does for AddFolders. The follow-up should only run when the sync wasn't canceled and when readerArgs.LibrarySynchronizationStatus has the New flag or the Missing flag. Missing is included because a Missing status can mask a New finding. If the family reader succeeds, its result becomes the run's result, since it carries the added-count message. If it fails, the synchronizer's result still stands, so the removals and refreshes aren't reported as failures. The class summary needs to mention this second step.

The existing synchronizer test should go through LibraryReader in Sync mode with LibraryStatus.Missing, with an extra "Gate" family written into the folder. It should assert that the library then holds Door, Gate and Table, and that the message reads "1/3Elements were added successfully.". The existing checks stay as they are: Door has three types, Chair's png is removed and the backup file is deleted.